The tile-building and tile-refresh code for the status dot is hard to read because its local names do not match what they hold. The variable named like a Y coordinate actually holds the dot's size, another holds its vertical position, and the on/off flag has an unclear name with no link to the dot. Anyone adjusting the phone layout can easily swap position and size. Please give these locals names that say what they are, consistent with the existing `kropka` field. Nothing on screen should change: the dot's size, position, colour and visibility must stay exactly as they are.

In the tile layout code, two floats describe the status dot. `gulY` starts at 10 and, when the font sizes or padding differ from the desktop defaults, becomes `Mathf.Round(krojS * 0.6f)`. It is passed as both width and height to `MenuNowe.Pusty`, so it is the dot's side length, not a Y value. `gulR` starts at `h - 39` and otherwise becomes `statusY + Mathf.Round((statusH - gulY) * 0.5f)`, and it is passed in the Y slot. The names point the wrong way: the "Y" name holds the size and the other one holds the Y. In the refresh code, `gul` is a bool set to true only in the connection-status branch. It decides whether `k.kropka` is active and whether the colour and the status-text shift are applied. The meaning of "gul" is unclear, and nothing ties it to the dot.

The problem is only with the names, so the fix is to rename them and leave the logic alone. I'll use `kropkaBok` for the side length, `kropkaY` for the vertical position, and `kropkaWidoczna` for the visibility flag. That matches the existing `k.kropka` field and the "Kropka" object name. I could fold the size into a helper or compute the dot rect inside `Pusty`, but that changes structure for no gain and could change rounding. A plain rename keeps every expression the same.

Order matters in the phone branch. The Y calculation reads the size, so `kropkaBok` must still be assigned before `kropkaY`, as it is now. The `Pusty` call keeps the same argument order: x is `pad`, then Y, then width and height both equal to the side length. In the refresh method, every use of the flag changes together. That covers the declaration, the assignment in the connection branch, the `activeSelf` comparison, the `SetActive` call, and the guard around the colour and text shift. If one use is missed, the code won't compile, so a missed use can't turn into a silent bug. These are method locals, so probably nothing outside these two methods needs touching, though a quick search for other `gul` names is worthwhile.

The comment about the status text moving right when the dot shows, and not moving back, still holds word for word. I'm not changing that behaviour here.

A test, or a manual check, should confirm the output is identical. With desktop defaults (krojT 26, krojS 17, pad 32), the dot should still be 10 by 10 at `h - 39`. With phone sizes, it should still be sized from `krojS * 0.6` and centred in the status row. The dot should appear only on the connection tiles, in the connected or disconnected colour. The status text offset should be unchanged.